The scene that the test harness builds in code has only a camera on the player and the reputation/menu GUI. There is no body to push around, no hand, no inventory HUD and nothing to pick up. As a result the player scripts (walking, slot selection, outlining what you look at, picking up and holding an item) cannot be exercised by tests.

The built scene should contain those pieces, wired as the game expects. The screen readout should also report the selected slot, what each slot holds, the held hand and its animation state, and which objects are outlined, so tests can assert on them.

Right now `Build` clears the engine, resets `StartMenu.creditsOpen`, freezes time, and creates "Infermieramentaziona" with a single "Main Camera" child at height 1.6 carrying `Camera` and `FPCamera`. After that it makes the GUI with `Reputation`, the inactive "InGameHUD", the start menu and credits, then ambient audio. The screen dump prints reputation, camera pitch/yaw plus player position, and audio sources. Mouse look can already be observed, but nothing about movement or the inventory can be, because the objects those scripts need are never created.

For the player I need physics, because the movement script probably drives a `Rigidbody`. I'll add one with drag 10 so the player stops when input stops. I'll give it a `SphereCollider` of radius 0.7 centred one unit up, then attach `Movimentazione`. Under the camera goes a "Mano" object with an `Animator` and `Schifo`. The hand's script needs the inventory, so I'll set its `inv` once the inventory exists. I'm putting `Inventario` on the HUD, not on the player, because the HUD is the thing the menu switches on when play starts. The inventory should then probably stay idle while the menu is up. I'll set `Raccogli` to E and give it the hand animator. I'll fill its four `slot` entries with "Slot 1".."Slot 4" children of the HUD. Each slot gets an "Icon" child whose `Image` starts disabled, meaning empty.

The items are built from a small table of four names. Each item is tagged "Item" and gets an `Oggetto` with its index as `tipo` and a sprite named after it. Each also gets a held-hand child under "Mano", kept inactive until picked up, a small sphere collider of radius 0.2 so a look ray can hit it, and a disabled `Outline`. I'll place them around the player at radius 1.2 and height 1.5, using sin/cos of a quarter turn per index: ahead, right, behind, left. That puts one item straight in view at the start. A fixed quarter-turn of yaw then brings the next one in. Walking backwards should take it out of reach, which lets the reach check be tested without a separate scene file.

`Inventario.selected` and `Inventario.manoPrec` are static, so they survive from one `Build` to the next. Each test class builds a fresh scene, so a stale selected slot or a reference to a destroyed hand would leak between tests. I'll reset both at the top of `Build`, next to the existing `creditsOpen` reset.

The readout gains one line. It shows the 1-based selected slot and each slot's icon sprite name, or "-" when the icon is disabled. It shows the `manoPrec` name and the current state of the hand `Animator` found under the main camera. It also lists every enabled `Outline` by object name. It reads each icon as the slot's first child, so the slot construction has to keep "Icon" as child 0.

Tests should pin down these behaviours:
- Mouse look eases in, and pitch is clamped.
- Walking follows the camera's yaw at the intended speed, doubles with LeftShift, and stops without input.
- Number keys and the scroll wheel select slots with wrap-around in both directions, and the selected slot is scaled up while the others return to normal.
- The hand follows the selected slot's contents.
- Only the item in front and within reach is outlined, and the outline clears when looking away or backing off.
- Picking up fills the selected slot, replacing what it held and removing the old held-hand object.